The settings screen's system page has a network accelerator switch, but no hall test checks it. Nothing confirms that the switch shows up when the seed's FunctionFlag allows it, that clicking it starts or stops the native acceleration engine, or that the choice is saved. Coverage is wanted so that a break in this path is caught, with no other behaviour changed.

The social/settings test class already opens hall panels with SocialClicks and checks UI strings and Engine.Exceptions. Nothing there touches the accelerator. I want one fact that follows the real user path. It clicks "Panel/Right/Button_Setting" on the hall and gets the shown SettingMenuPanel. It then finds the NetAcceleratorSetting among its children and checks that the "off" child is active at first. That start state probably depends on the seed's FunctionFlag and a fresh saved setting, so I should confirm the fixture gives exactly that.

I could call the component's methods directly, but sending "OnClick" to its GameObject goes through the same entry the button uses. I loop over "on" then "off" so one test covers both directions. Each pass checks three things. The matching child becomes active. The last recorded AndroidJavaObject call, taken as the name after the final dot, is StartSBEngine or StopSBEngine. SystemSettingManager reports NetAcceleratorSwitch as 1 or 0. That proves the bridge call is made and the value is persisted. At the end I click "returnBtn" so later tests in the shared HallLogin fixture start from the hall.